When a user enters an invalid size value in the analytics filter window and presses OK, the settings are still overwritten. Invalid entries are saved as a parsed value or as "0", even though the window stays open showing the error. Nothing should be saved unless all twelve values are valid.

Right now the OK handler assigns each of the twelve person, vehicle and suspicious min/max width/height entries into _settingsMgr through getValFromTextBox, which sets the failed flag along the way. The error check comes only after every key has been written. So a bad entry leaves the error shown and the window open, but the settings store already holds the partial or "0" values. I want validation to happen before anything is stored. I'll run getValFromTextBox over all twelve boxes once and only read the shared failed flag. If it is set, I make xCry visible and return without touching _settingsMgr.

I could collect the parsed values into locals and reuse them. But running the existing helper twice keeps the assignment block unchanged and is cheap. I should check that getValFromTextBox has no side effects beyond setting failed. A test should enter one invalid box and press OK. It should then confirm that no Analytics.Filter key changed and that the error indicator is visible.